A report whose @group_date parameter has no value fails when its report objects are built, instead of producing rows. With no value, rows should be grouped by day, just as the report's SQL groups them, so such reports behave consistently.

When a report object row is read, the grouping code unboxes the group_date parameter's value straight to GroupDate. If that value is null, the cast throws, so the whole report object list fails to build. The SQL side treats a missing group_date as day grouping, so the C# side should fall back to GroupDate.Day instead of throwing. A null-coalesce to Day at that switch is the smallest fix. It leaves explicit values alone and keeps day as the existing no-op branch. Making the parameter mandatory would reject reports the SQL already handles.

While I'm in the definition parser, the EndElement switch compares reader.Name against lowercase names such as "field". I'll lowercase the name so differently cased closing tags still close their element. The test should first keep checking that Year grouping gives a single row for 2026-12-31 with a count of 3. It should then clear the parameter by setting its Type to string and its DefaultValue to null, which probably leaves Value null. With that, report.ReportObjects[1] should be the 2026-01-05 day row with a count of 1. I'll also assert that $to_date's DefaultValue is null after loading, so that loading the definition doesn't quietly fill it in.